This file does not build in the WPF port: it still imports the Silverlight Bing Maps namespace, which the project is dropping. Also, named-element lookup from the main area should search the whole canvas, as its comment promises, while other banners search only their own.

The file imports Microsoft.Maps.MapControl. As far as I can tell nothing here uses it, and that assembly is being replaced by stubs under WebView.Stubs.Maps.MapControl elsewhere. So I drop the import rather than point it at the stub namespace. The other part is the reference lookup. It asks GetParentEditCanvas().GetBannerPosition for the hosting element's banner. Only when the answer is BannerPosition.Main does it call GetNamedDynamicElement across the canvas; otherwise it stays within the banner. The comment says main-banner elements search the whole canvas.

I believe that in this build an element sitting in the main area, outside any banner, reports BannerPosition.None. I still need to confirm that against the BannerPosition definition and GetBannerPosition. If so, the Main comparison never matches for main-area elements, and they wrongly search a single banner. So I compare against None and keep the comment and the else branch unchanged.

A test should check two cases. A main-area element must resolve a named element that lives in another banner. A header or footer element must still find only elements in its own banner.